The disposed-state flag in this control uses the Hungarian-style name m_IsDisposed, while the rest of the class uses underscore-camelCase fields such as _blinkBrush. The naming should be made consistent with the project's field conventions so the code reads uniformly, with no change in behaviour.

Right now the control keeps a private bool, m_IsDisposed, that guards Dispose(bool). When the flag is false, Dispose builds a TafReflectorEventHandler for ReflectorMessage, disposes _blinkBrush when disposing is true, calls base.Dispose(disposing), and then sets the flag. When the flag is true, the method skips all of that. The logic is fine. The only problem is that the field's name breaks the _camelCase convention used by its neighbours. A sibling control with the same disposed-flag pattern probably needs the same rename. Other fields in the namespace, such as _RuntimeEngine and _RuntimeEnvironment, are being normalised alongside this.

I'll rename the field to _isDisposed everywhere it appears: the declaration, the guard check, and the assignment after base.Dispose. Since the field is private, no other file refers to it, and a build is enough to show I didn't miss a reference. The behaviour to keep is the double-dispose guard. A second Dispose call must not run the cleanup again, and a test calling Dispose twice would lock that in.